The launcher hard-codes build-specific numbers: the bundle version code it compares and stores in PlayerPrefs, and the game version it checks the server's version against. Other files hard-code the server address, package name and channel id the same way. Each release or variant build means hunting through scattered literals. These values should be defined once and read from one place.

Today checkVersion reads "global.bundle.versionCode" from PlayerPrefs. If it isn't 3, it clears the server table and writes 3 back. Separately, the update check prompts for an upgrade whenever GameVersion is greater than 1. Both numbers are literals, so a new bundle or game version means editing this file and keeping the comparison and the stored value in step by hand. I'll point all three sites at shared constants on Global, the class the code already uses for GetUC. That way the compared value and the stored value can't drift apart.

The same sweep touches ServerDao's default IP and port, the chat package name in ApplicationInit, and clientChannel in SwordmanCommand. The constants have to hold the current values (3, 1, and so on) so behaviour doesn't change. A test should confirm that a stored code equal to the constant leaves the server table alone, that a different code clears it and stores the constant, and that the upgrade prompt fires only when GameVersion is strictly greater than the configured game version.